When a guide (for example the Newbie Pack hint on the main menu) locks the UI and the player opens another screen, such as settings, before its delay runs out, the UI stays locked for good. Also, a red point on a button is only hidden after it is clicked and stays on the button, so a later guide on that button gets no visible point. Both should work.

In AbsSniperPanelState the guide path sets NGUIManager.Instance.IsLocked to true and schedules a callback through HandleDelay. That callback only clears the lock inside the check that CurrentState is still this panel. If the player has moved to another screen, the check fails, nothing releases the lock, and the UI stays frozen. The skip is right for the hint itself, but the unlock must not depend on it. I move the unlock before the state check so it always runs, and the hint stays guarded. A test should open SettingState during the delay, run past it, and assert that the state is SettingState and IsLocked is false.

In OnRedClick the point only has its UISprite disabled. The "redpoint(Clone)" object stays under the button, so a later guide probably finds it and reuses a hidden point. I destroy the object after disabling the sprite. The existing assertion that expects "redpoint [off]" has to change to expect the point to be gone. Other tests that relied on the old flow, like the paint shop one, probably need a look too.